The Y auto-scaling code in the trace element calls the plot library's range helpers through names like iwy, ixb, ixg and ixe. These names say nothing about what the helpers do, so a reader has to look each one up before the scaling logic makes sense. That makes the code hard to review and easy to break. The helpers should have names that describe their job: creating an empty range, merging two ranges, testing for emptiness, measuring length and testing overlap. Every caller should use those names, and the scaling results must not change.

The per-diagram loop works in four steps. It starts v from __globalcontext.Visufplot.iwy. It merges each plot's non-empty range into v with ixb. In mode 0, it auto-scales only when ixg reports that v is not empty. It then uses ixe to choose the margin: a zero value triggers the fallback margin, and any other value gives a margin of 5% of it. The logic is sound. The trouble is the helper names, which give no hint of what each helper does, so the surrounding comments have to explain them.

I am renaming the helpers in Visufplot. iwy becomes CreateEmptyRange, ixb becomes UnionRanges, ixg becomes IsEmptyRange, ixe becomes GetRangeLength, and ixh becomes RangesOverlap. The call sites here then read the way the comments describe them. I could add descriptive wrappers and keep the old names, but then both sets of names would stay in use. A clean rename is better because every stale call fails to compile, which finds all the call sites for me.

The rename has to cover the Visufplot definitions and every caller. That includes the other visuelemtrace auto-scaler, the buffer and plot code that use these helpers for X and sample ranges, and the IsOutOfRange check that uses ixh. It also includes the YAutoScaler in visufplot, which uses the helpers in its scaling loop and in SetXRange validation. Some comments in this file still refer to iwy, ixg and ixe by name, so they need a look so they don't point readers at names that no longer exist.

This should be a pure rename, but I still need to confirm that each renamed helper keeps its body exactly. A test should pin down the cases the comments describe. A range of 10 to 30 should give an axis from 9 to 31. A diagram whose samples are all 0 should give -1 to 1. Mode 0 with no data should fall back to the fixed Y settings. Each diagram should get its own Y range.